Vector2d.GetAngleDeg is documented to return a signed angle in (-180, 180], but for opposite vectors it can return -180 instead of 180. Callers that rely on the documented range or compare results then get inconsistent answers. Opposite vectors should always give 180.

GetAngleDeg takes Math.Atan2 of the cross product and the dot product of the two vectors and converts the result to degrees. For opposite vectors the dot product is negative and the cross product is zero. When that zero comes out as -0, Atan2 returns -π, which becomes -180 and falls outside the documented half-open range. GetAngleRad is built on GetAngleDeg, so it inherits the same wrong value.

I keep the single Atan2 call and add a check on its result: any angle at or below -180 maps to 180. This catches the -0 case without looking at the sign of the zero. It also absorbs any rounding that lands the degree conversion just below -180. The doc comment should state that opposite vectors give 180. Tests should cover XAxis against its negation in both orders, cases that produce a -0 cross product, and GetAngleRad returning π for opposite vectors.